Campaign listings misbehave in two ways. A query with no search text filters on a null search term instead of returning all campaigns, and there is no way to limit results to one organization. Separately, deleting a campaign can go through even when it still has live terms, because the dependency check does not see them. The query should honour the organization filter, and the guard should block deletion reliably.

In the delete handler of `CampaignController`, the callback checks `entry.Terms.Any(a => !a.DeletedOn.HasValue)`. The entry probably arrives without its terms loaded, so `Terms` looks empty and the check lets the delete through. I'll load the collection explicitly through `_repository.Db().Entry(entry).Collection(e => e.Terms!).LoadAsync(token)` before the check. That is a single targeted load, which is cheaper than changing how `DeleteAsync` loads entries for every controller. The sections controller needs the same fix for its campaigns, and I'm making it there as well.

For `Query`, the predicate always calls `Contains(queryFilter.Search!)`. When no search is given, that comparison against null is unlikely to do what anyone wants. I'll guard the check with `queryFilter.Search == null ||`. I'll also pull `queryFilter.OrganizationId?.Value` into a local `long?` so the expression tree captures a plain value, and match it against `campaign.OrganizationId` when it is set. Section and term listings get the same organization filter, and terms also get a campaign filter. Tests should cover four cases: a null search returns everything, an organization id narrows the results, a campaign with a live term refuses deletion, and a campaign whose terms are all soft-deleted can be deleted.